Several view-model files have accumulated stale `using` directives for namespaces they no longer use. Meanwhile, some types they rely on now live in Data namespaces that are not yet imported. The wanted outcome is trimmed, accurate imports so each file compiles cleanly and shows its real dependencies.

This file in the `EvraTo.Framework.Inspection.ViewModel.Start` namespace imports `EvraTo.DataServices.Shared.Contracts.Inspection` and `EvraTo.Framework.Common.ResourceHelpers`. It probably uses nothing from either, so they are leftover noise. I also expect it needs a type from `EvraTo.Framework.Inspection.ViewModel.Data`, which it does not import today; it only imports the `.Data.Enumerations` sub-namespace. The fix is to drop the two unused directives and add the Data one. It keeps the `InspectionOMVActionType` alias untouched so that name still resolves to the Common enumeration. An alternative would be fully qualifying the needed type inline, but the other files being tidied add namespace imports, so I'll stay consistent.

The edge case is ambiguity. Importing the Data namespace could clash with an identically named type from another imported namespace, so I'll check the build after the change. The same cleanup applies to the sibling files in Dashboard, WorkAndRest and DefectManager. No behavioural test applies here; a clean compile with no new ambiguity errors is what has to hold.